The NMEA sentence tests spell out the same RMB sample sentence in full in at least two tests, while the other sample sentences (GGA, RMC, the GSA variants) already live as shared constants on the test class. Keeping duplicate copies of a long checksum-bearing string invites drift: if one copy is edited, the tests silently stop exercising the same input. The RMB sample should be defined once and reused by every test that needs it, matching how the other sentences are handled, with no change to what the tests assert.

Right now NMEASentenceTests declares internal const strings for GGA, RMC, GSA3D and GSA2D, but the RMB sentence "$GPRMB,A,0.66,L,003,004,4917.24,N,12309.57,W,001.3,052.5,000.5,V*20" is written inline in two places. One is the test that builds a GPGGASentence and then checks the GPRMBSentence cross-track error and true bearing to destination. The other is NavMergeCombinesRmbBodRteAndWpl, which wraps it in NMEANavData and merges. Both copies are identical today, but nothing ties them together.

I'll add an internal const RMB next to the existing sentence constants, placed between GGA and RMC so the list keeps its order. Then I'll replace both inline literals with it. Making it internal const, like its neighbours, means other test classes in the assembly can probably use it too; the other files changing alongside this may already reference or need it, so I should check them. I'll keep the string exactly the same, including the *20 checksum. Re-typing it risks a checksum mismatch, and the sentence constructor would likely reject that or parse it differently.

No assertions change. Cross-track error of -1222.32 metres, bearing 52.5 degrees, IsValid, and the origin and destination waypoint names "003" and "004" should all still pass against the same input. Those existing assertions already confirm the refactor works, so no new test is needed. I'll also search the rest of the tests for any remaining inline RMB copies to swap over.